Muting a channel silences it, but unmuting leaves it silent because the previous volume is lost. The mixer also does not record its own muted state. Mute and unmute should restore the earlier volume. The code should also build against the current Unity container package.

Today the Bass channel's Mute sets IsMuted and then always calls SetVolume with Settings.MinVolume, so nothing remembers the level from before muting. I want SetVolume to record the requested volume in PlaybackVolume. Mute can then pass through the current or remembered volume and let the IsMuted flag decide the output, instead of writing a fixed minimum. The mixer's Mute forwards to MixerPlaybackAgent but never sets its own IsMuted, so I set it there too. The Unity namespace moves from Microsoft.Practices.Unity to Unity in the files that import it.

In this playback file, the accessor that goes through GetChannel (so a bad number still throws AudioFrameworkException) needs an explicit cast to IAudioPlaybackAgent, probably because GetChannel's return type no longer converts to it implicitly. A wrong type would then fail at runtime rather than at compile time, so that needs a check. In the volume and panning envelope code, I type envelopePercent as double rather than inferring it from Player.Settings.DefaultVolume and DefaultBalance. That keeps the envelope arithmetic in double whatever type those settings use. Tests should cover mute then unmute returning to the prior volume, muting twice, and an out-of-range channel still raising AudioFrameworkException.